The patching code spells out `System.Threading.Tasks.Task` and `System.Threading.CancellationToken` in full on its async method signatures. The other launcher files are being cleaned up the same way. The signatures should use the short names so they read consistently and are easier to scan. Behaviour must not change.

`FetchManifestAsync` and `DownloadAsync` declare their return types and cancellation parameters with fully qualified names. This makes the signatures noisy and out of step with the rest of the launcher code, which is moving to short names: the server list fetcher's `FetchAsync` and the `LoginResult` record are getting the same cleanup. It is a purely cosmetic change, replacing the qualified spellings with `Task`, `Task<List<PatchEntry>>` and `CancellationToken`. The defaults stay as they are: `"PList.gz"`, a null progress and `default` for the token.

The one thing I need to check is that the short names resolve in this file. That probably comes from global usings or implicit usings in the project; otherwise I add `using System.Threading;` and `using System.Threading.Tasks;` at the top. I also want to be sure nothing in `Launcher.Patching` declares its own `Task` type that would shadow the system one. No test is needed beyond the project compiling, because the public signatures stay the same once the names resolve and existing callers are unaffected.